A table whose primary key spans two columns is read back wrongly. The key should come out as one primary key holding both columns, in their declared order, with exactly one unique key recorded on the table. Composite keys are common, and a split or duplicated key misleads anything that relies on table keys.

The table service reads key metadata through ODBC, probably one row per key column. The likely fault is that each of those rows becomes its own key entry, so a key on (a, b) turns into two single-column keys, or the columns end up out of order. The fix should group the column rows by constraint name and then order them by key sequence. Ordering by column position or relying on row order would not do, since declared key order can differ from table order. That code still needs a close look before I change it.

I'll add a test that creates pk009 with columns a, b and c and a primary key on (a, b), then builds the table through MakeTable. It checks that GetPrimaryKey returns PrimaryTableColumns named a then b, with c left out, and that UniqueKeys holds exactly one entry. The test drops the table in a finally block so a failure leaves no leftover table behind.